The spirit-realm feature no longer builds against the current core drawing library. Its fills still pass opacity under a parameter name the canvas methods no longer accept, and it imports namespaces it either doesn't use or that have probably been moved or removed. The same kind of drift breaks many sibling files in the universe project. The file should compile cleanly again and keep producing exactly the same picture for every seed as it did before, because saved seeds are expected to reproduce their scenes.

SpiritRealmFeature draws its glowing motes with FillCircle and its stone treads and walls with the shading-callback fill. Each of these calls passes its opacity as a named argument, solidity, set to 0.9 for the mote cores and 1.0 for the three field fills. The canvas methods now take that argument under the name alpha, so these call sites fail. The file also pulls in GarvoRix.Core.Engine and GarvoRix.Core.Geometry. As far as I can tell nothing here needs them any more, probably because the types it uses (Vec and similar) now resolve some other way. Whether those namespaces still exist at all still needs a look. Either way, the directives have to go.

The fix is to rename the argument at each call site and leave every value alone. I could make the arguments positional, or add a compatibility overload that still accepts solidity on the canvas. The first is brittle where there are optional parameters. The second would keep the stale vocabulary alive across the whole project. Using the new name keeps each call readable, and it matches how the other drifted files are handled: boundary becomes alpha in Buildings, Stage's named parameters become raisedFloor and shadows, and ShadowCast arguments become Deepest. The file header says the order of random draws fixes the picture for a seed. Renaming an argument adds no draw and reorders nothing, so the output should not move.

Many other files need the same treatment: dropping unused Geometry, Drawing, Palette, Shading, Imaging and Rendering imports, and updating renamed enums such as Weather.Clear and TimeOfDay.Dusk. Those enum changes need care, because each has to land on the member that matches the old meaning. Beyond a clean build, a test should render this feature for a few fixed seeds and compare the result pixel for pixel with output from before the change. That pins down that the 0.9 and 1.0 alphas and the draw order are untouched.